Two signal handler method names in the schedule manager contain a non-Latin "с" that looks identical to the Latin "c". Searches, references and name-based lookups for the Latin spelling fail to find them. Rename them so they are spelled entirely in Latin letters.

UpdateSсheduleStatusSignalOn and UpdateDaySсheduleStatusSignalOn both carry a non-Latin "с" in "Schedule". They look correct on screen, so a text search for the Latin name misses them. The comment in UpdateDaySсheduleStatusSignalOn refers to its sibling by the same broken spelling. The constructor parameter of CreateChildSignal has the same problem, and its doc comment warns that name-based lookups won't match a Latin spelling. I'm fixing that parameter alongside these methods and dropping the warning, which no longer applies.

The fix is to retype the characters, not to add aliases or keep both names. Both methods are private and marked [SignalListener], so the listener mechanism probably binds them by attribute or signal type rather than by name. I still need to check whether anything resolves them by name, for example through reflection or a string. The bodies don't change. The DateTime.TryParse fallback to DateTime.MinValue stays as it is. A useful check is to scan the source for non-ASCII identifier characters and confirm that both signals still reach their handlers.